The generated Initialize-* model cmdlets, including the one that builds an AbstractSpace, reference the Initialize verb on the wrong PowerShell verb class, so the module does not compile. They should build and still be exported under their existing Initialize-<Model> names.

InitializeAbstractSpace declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the reference cannot resolve and the project does not compile. I will point the attribute at VerbsData.Initialize. A bare "Initialize" string would also yield the name Initialize-AbstractSpace, but the typed verb constant follows PowerShell's convention and is what the sibling cmdlets will use, so I keep it. The noun, OutputType and the class body stay as they are. The file also imports EvteTo.Binding.OpenApi.Utility, which this cmdlet probably does not use. I will drop it, but first confirm that nothing in the class body needs it.

The same wrong verb class appears across many generated Initialize cmdlets, such as Action, AddClusterNodeVMInfo, the ChildTls and ChildTier1 ones, and FIPSGlobalConfig. Their stale imports vary between the Utility, Serialization and Client.Runtime namespaces, so each file needs the same treatment. A test should pin down that the module builds, that Get-Command Initialize-AbstractSpace resolves with the verb Initialize, and that calling it with no parameters still produces an empty AbstractSpace that goes on to validation.